When an administrator changes the count on an existing order line, the price and totals update, but the stock stays where it was. Raising the count should take the extra pieces from stock, the same way a new line does. Lowering it should give pieces back, but only as many as the line actually holds. Otherwise stock drifts from what orders really use. Separately, order mails come out formatted in whatever culture the sender's thread has, not the site's own. Prices and dates in mails should match the site's pages no matter who triggers the mail.

Today `UpdateItem` looks up the line, overwrites `Amount` and `ItemPriceWithVat`, derives `ItemPrice` from the VAT rate and recomputes totals. It never touches stock. `updateStore` is the only place that takes from stock. It sets the line's `BlockedAmount` to what it just took, `Math.Max(stock - amount, 0)`, and replaces any earlier value. So once a line exists, an admin edit to its count leaves stock unchanged. A later `ReturnItemFromOrderToStore` then returns only the originally blocked quantity.

I don't want a second copy of the stock arithmetic inside `UpdateItem`. It would have to repeat the `OrderStoreAction` rules, including the clamp to zero under `DecreaseStore`. So I reuse the existing paths. When the count goes up, I set the item's `Amount` to the difference for a moment and pass it through `updateStore`, exactly as a new line would be processed. Then I set `Amount` to the real new count. For that to work, `updateStore` must add what it takes to whatever the line already blocks instead of overwriting it. I change that and update its doc comment to match. For a fresh line `BlockedAmount` is presumably null, so treating null as zero keeps the old behaviour there.

When the count goes down, the amount to return is the smaller of the decrease and what the line currently blocks. Under `DecreaseStore` a line can block less than its count, because stock was clamped at zero, so the return must not exceed the blocked amount. I set `BlockedAmount` to that portion, call `returnToStore`, and then set it to the old blocked value minus the returned part. I still need to confirm how `returnToStore` handles `BlockedAmount` afterwards, probably by returning it and clearing it. Either way, the explicit reassignment afterwards makes the result independent of that. An unchanged count, or a decrease on a line that blocks nothing, does nothing to stock.

The mail change is independent. Rendering a mail view uses the current thread's culture, which depends on whoever sends the mail. I switch the thread culture to the one configured in the `system.web/globalization` section for the duration of the render and restore it in a `finally`, so an exception in the view cannot leave the thread altered. This assumes that section names a concrete culture, and I should check that the configuration does.

The test should pin down stock after each edit. After the line is set to 3 pieces, stock should be `before - 3`. Lowering it to 2 should bring stock back to `before - 2`. The existing double `ReturnItemFromOrderToStore` afterwards then checks that the line's remaining blocked amount is consistent and is not returned twice.